In App settings, tapping the HealthKit switch opens the health access screen. If the member backs out without connecting, the switch should still show off, not the on position their tap left behind. Once they connect, it should show on, and stay on after the app is started again, so the switch always tells the truth about health data.

Today DXSwitchViewModelBase has IsChecked, whose setter raises a change only when the value really differs. The member's tap moves the control itself to the other position and asks for availability through the health access screen. When they back out, IsChecked is never set to a new value, so nothing is raised and the control probably keeps showing the tapped position. I plan to bind the control to a separate IsToggled property. It reads IsChecked, and it treats a value that differs from IsChecked as the member's request, which sets IsAvailable. The IsChecked setter then always raises IsToggled, even when the value stays the same, so the control snaps back to the real state. A value equal to IsChecked is the binding echoing what it already shows, and it must not count as a tap.

The existing settings test checks the health access screen and the on state after connecting. I'm extending it to tap HealthKit, go back, and assert that the settings page shown right after leaving the access screen reads "HealthKit: off". It then connects and checks for "on". A second run on the same AppRun checks that "on" survives the next start.